The Java section of the system requirements validator opens its collapsible content downward, while its sibling sections (operating system, JavaScript, PDF) each use a different, inconsistently named open position. These generated controllers should all build against the current view-element library, and every such section should open its content the same way, to the right, so the page looks and behaves consistently.

Right now `_sumJavaCollapsibleWidget` starts closed, uses the elevator, shows its title, and sets `OpenContentPosition` to `SummaryWidgetOpenContentPosition.Down`. Its sibling widgets set that same property to `VISIBLE`, `OpenOnRight` and `BelowTitle`. Four different member names on one enum suggest the generated code has drifted from the library. Probably not all of those names still exist on `SummaryWidgetOpenContentPosition`. I will set every one of these widgets to `Right`, not keep four spellings, so the validator sections behave alike and the generated code matches the enum. I also expect these controllers now need a `using` for `Fenlalio.CommonLibrary.MvcLib.ViewElements`, so I will add it here and in the related generated controllers. Whether each of them needs it still wants a look.

The rest of the setup stays as it is: the widget still starts closed. `InitializeJavaCollapsibleContentContainerElement` still runs only after the widget exists, because the container reads its `ParentElement` from the widget. A test should check that this controller compiles, and that the Java widget's `OpenContentPosition` is `Right`. The same checks should hold for the OS, JavaScript and PDF widgets.